On Mono, hiding or showing a column in the mapping grid is never noticed. The column's visibility changes on screen, but nothing reacts to it. The layout is not marked dirty, the dirty warning panel does not appear, and the hidden column is not kept with the table, so it comes back visible the next time the snap-in opens. Column visibility changes should be reported on Mono the same way they are on Windows.

Today the grid relies on OnColumnStateChanged reaching OnColumnVisibilityChange when a column is shown or hidden. On Windows that holds. On Mono's DataGridView, though, changing Visible on a column only invalidates the grid, and the state-changed events it does raise name other columns, not the one that changed. Whatever hangs off visibility changes, such as marking the layout dirty and saving hidden columns, therefore never hears about the right column. I can't fix Mono's event, so the grid has to work out the change itself. I'll keep a Dictionary from each column to its last known Visible value. It gets filled in OnColumnAdded and cleaned up in OnColumnRemoved so removed columns don't linger.

On Mono, detected through Type.GetType("Mono.Runtime"), each OnInvalidated and each Visible-flagged state change triggers a scan. The scan compares every column against the dictionary, updates the entry, and raises base.OnColumnStateChanged with that column and the Visible flag, so downstream code sees what Windows would send. Mono's own misdirected Visible events are swallowed so they don't report the wrong column. Windows keeps the base path unchanged. A column missing from the dictionary counts as changed, and the scan is materialized with ToList because the handlers may touch Columns. A test should hide ClientName, expect the dirty panel to show, publish, reopen, and find ClientName still hidden while UserOrGroupName stays visible.